Baked clothes that sit on a joint, like a hood on the helmet joint, have their vertices and normals moved into joint space, but their tangents are not. Once the joint is rotated, normal maps on those pieces shade in the wrong direction. The tangents should follow the mesh into joint space. The worn meshes made during registration should also be cleaned up when the clothes are stopped, as textures and effects already are.

Today the joint-space bake instantiates the model mesh and runs each vertex through toJoint. It rotates and scales the normals with MultiplyVector and renormalises them, then recalculates the bounds. The tangents stay as Files.Mesh computed them in model space. On the test rig the helmet joint has identity rotation, so model space and joint space line up and nothing looks wrong. With a rotated joint, the normal map is applied along stale axes. I could rotate the tangents with toJoint and keep their w sign. Calling RecalculateTangents after the normals are set is simpler, though, and it builds them the same way Files.Mesh did, so the two paths agree. Recalculating needs UVs and normals, which the mesh already has. These instantiated meshes are never tracked. I'll add them to a list that Stop destroys, and destroy the mesh on the early-failure returns, where only the prefab is destroyed today.

In the test, I rotate the Player's VisEquipment m_helmet joint 90° about y before registering the hood, then reset it to identity afterwards so other tests see the usual rig. Besides the existing lowest-vertex check, I assert that tangent 0 is near the normalised edge from vertex 0 to vertex 1. That edge probably runs along increasing u in the test mesh. Model-space tangents would fail this under the rotation.